The code refers to the L-connection network option under several different names: L_Connection in one form, LConnection in others, and a mix of old names for the single and comfort-sensor options. The project probably does not build as a result. Every caller that opens or reloads the startup form for an L-connection network should use the one agreed name, so that the selected network type reaches frmStartup reliably.

In the handlers that react to the radio buttons, the rbtnLConnection branch builds a new frmStartup, or calls LoadStartup on an existing one, with NetworkOption.L_Connection and the serial port's name. Other forms use LConnection, or older names such as SingleStandaloneConnection and RS485, for the same idea. Other files are moving to the consolidated members LConnectionNework, SingleConnection and SingleComfortSensor. So the name in this file has to become LConnectionNework too, even though the spelling is unclear. I could add an alias member to the enum, but that would keep two names for one value and invite the same drift again. This edit touches only the four L-connection call sites. The single-connection and other branches keep their current arguments, and they still need a check against the enum.

Because the name appears in both the constructor path and the LoadStartup path, and each occurs in two places, I have to change all four or the build stays broken. A test should confirm that choosing the L-connection button leads to CommonProperty.ConnectionType being LConnectionNework. It should also confirm that the network option dialog then selects index 1 for that value.